Turning a plain FileData into a SignatureData currently happens through a field-by-field object initializer buried inside SetValue. Anyone else who needs the same conversion has to copy that block. The conversion should live on SignatureData itself, so it can be reused consistently.

Today SetValue casts the incoming value to FileData. If that is null, Signature becomes null. If it is already a SignatureData, it is used as is. Otherwise a new SignatureData is built with an initializer that copies FileName, UniqueFileName, FileType, FilePath and FileSize. That copy logic belongs to the type, not to one caller, and duplicating it elsewhere risks the field lists drifting apart. I'll give SignatureData a constructor that takes a FileData and copies those five properties. I'll also add an explicit parameterless constructor, since declaring any constructor removes the implicit one, and existing code or bindings probably still use new SignatureData().

SetValue's behaviour should stay the same: null in gives null, and an existing SignatureData passes through without copying. Any FileData property beyond those five still isn't copied; that's unchanged, and I'll leave it as is. A test should check that every one of the five fields survives conversion, and that the null and already-SignatureData paths are unaffected.